The test fixtures across the suites, including the sales-history setup in ImpressionDirect.Tests, still seed `article` rows through a `stock` column. The article table now appears to carry the stock quantity under a different column name, so these inserts no longer match the schema. Every test that relies on them breaks during setup, before it checks anything. The fixtures should seed the same quantities against the current schema so the suites run again.

In this fixture the sales scenario is built row by row: modele, critmod, libtaille, then an `article` with pa 5, pamp 5 and a quantity of 4 put in `stock`. After that come an entvte, a ligvte and a detvte. The article table most likely no longer has a column called `stock`. The on-hand quantity probably now sits in `std`, so this INSERT fails and the whole setup fails with it. I will still check the schema definition to confirm the exact column name. The fix is to name `std` in the column list and leave the value 4 and every other column as they are. That keeps the scenario's meaning intact. I'd rather not add a compatibility view or alias for `stock`. That would hide the rename from the tests instead of making them describe the real schema.

The same pattern appears in the other suites: SaisieCodeBarres, EditionsSpec, GestionVteBis, StockIdeal, LanveTo, obraVel, Ventes, and the SQL script fixtures. They all get the same one-word change. I should grep for any other `stock` references in article inserts or in queries that read the column. The existing assertions on sales figures should pass unchanged, because only the column name moves and the seeded value does not.